When the pool is full and nothing is released, a caller of LeaseItem keeps retrying through recursion, so the stack grows until the process crashes. Separately, the thread that disposes items can keep the application from shutting down. Waiting should stay indefinite without consuming stack, and disposal should never block process exit.

Right now LeaseItem takes itemsListsLocker and tries to hand out an idle item or create a new one. If it can't, it releases the lock, waits on autoEvent for up to timeoutForLeaseWait, and then calls itself again. The comment already says there's no retry limit. A pool that stays full with no releases therefore adds one stack frame per timeout, and a long enough stall ends in a stack overflow. I'll turn the retry into an endless while loop around the lock and wait. That keeps the exact behaviour: idle items first, creation only while under the limit, then wait outside the lock. Stack use stays flat. I'm not adding a retry cap or throwing on timeout, because that would change what callers can rely on.

The disposing thread is a foreground thread. It can hold the process alive while it disposes items, so I'll mark it IsBackground before Start. Its body already swallows exceptions, so being cut off at exit only means some disposals may not finish, which seems acceptable. A test should block leasing on a saturated pool across many timeout periods, check that no stack overflow occurs, and check that a later release lets the waiting lease succeed.